The end-to-end flow tests cover jobs 1, 4 and 10 from Chapter0, but nothing checks job 7, where a state machine fades to white and back, plays the chapter's movie to its end and fades to black and back. The Restart that follows, which loads the auto-save behind the loading screen and shows the tips for Chapter0's main flow, is also unchecked. Without such a test, a movie that ends at the wrong time, a fade that never opens or closes, or missing loading tips would go unnoticed. We need a test that pins this sequence down the way a player sees it.

FlowTests runs each job as a process of its own through Run, feeding it a frame count and scene files, and then checks the log with FlowTests.InOrder. That helper finds the given messages in order, and judging by how the result is used it returns the text after the last match, so a check can carry on from there. Jobs 1, 4 and 10 are covered. Job 7 is not, so I am adding a fact for it and updating the class summary to list job 7. I will run it for 2700 frames with an input script, the c00autosave scene and a new fades-movie scene. Those input and scene files, and any engine support they need, still have to exist in tests/scenes.

The order I assert starts with the Chapter0 folder activating. Then FadeWhite slides in and out and ChapterMovie starts playing. From that point I assert the movie end, the FadeBlack slide in and out, "load: slot 0", the NowLoadingMovie FADE_IN control, TipsGUI opening with its m_title text, Chapter0 activating again, and finally FADE_OUT and TipsGUI closing. I continue from the text after the play line because "folder: activate Chapter/Chapter0" appears twice, and searching from the start would match the first activation.

The movie lasts 2 s, and a plain order check would not catch it ending early or late. So I read the frame number from the bracket that comes before "] movie play: ChapterMovie". I take it from the last '[' before that point and require "movie end" at exactly that frame plus 120, which is 2 s at 60 frames per second. This pins the length without fixing the absolute frame, which would shift whenever the chapter's startup timing changes.